The main game form's code is full of misspelled and meaningless identifiers. "Detial" appears in the draw method and its lock field, the small preview box's paint handler is spelled "picSamll", and a local is named "versio". The two level menu handlers carry auto-generated names that only differ by a trailing "1", so nothing says which level each one sets. These names make the code harder to read and search. I want the spelling corrected and the level handlers named after the menu items they serve. The game's behaviour must not change in any way.

The form currently draws through a method called DrawGameDataDetial, guarded by an int field locker_DrawGameDataDetial. The guard does an Interlocked.CompareExchange, returns immediately if another draw is in progress, and resets the field in a finally block. The method is called from three places: directly when glcMainArea.InvokeRequired is false, through BeginInvoke otherwise, and from the GL repaint path after SwapBuffers to redraw the floor and blocks. The preview box's paint handler is picSamll_Paint, and it calls floor.MOBJNext.DisplaySmall. The level menu items 级魔法学徒ToolStripMenuItem and 级魔导士ToolStripMenuItem are wired to 级ToolStripMenuItem_Click and 级ToolStripMenuItem1_Click, which call SetLevel(1) and SetLevel(2). In the constructor region, a local named versio holds the AssemblyFileVersionAttribute used to build the window title.

None of this is broken at runtime. The problem is readability. The typos get in the way of searching for "Detail" or "picSmall". The designer-generated level handler names only differ by a numeric suffix, so you have to open the designer to learn which handler sets which level.

I'll rename everything in place rather than add wrapper methods or keep the old names as aliases. These are all private members of one form, so nothing outside the form and its designer partial should bind to them. Renaming the level handlers to match their menu items (级魔法学徒ToolStripMenuItem_Click, 级魔导士ToolStripMenuItem_Click) follows the designer's own naming convention, so future designer edits stay consistent.

The main thing I have to get right is the event wiring. Handlers referenced by name in the designer file have to be renamed there too: the Click hookups for the two level items and the Paint hookup for picSmall. Otherwise the project won't compile. Since compilation fails on any missed reference, the compiler catches most mistakes. The level menu has more entries than these two, probably wired to their own handlers, and I'll leave those alone. I also need to check every use of the lock field, including the reset in the finally block, so the guard still uses the same field it sets. The version local only appears on two adjacent lines. Any resx or other files that mention the old handler names still need a search.

For verification, a build confirms all references resolve. Manually, the 1级 and 2级 menu entries should still set levels 1 and 2 and persist through Write_ConfigFile_DefaultLevel. The next-piece preview should still paint. The title should still show the assembly name plus " v" and the file version. A test that only matters if someone breaks the wiring would check that a second concurrent DrawGameDataDetail call returns without drawing and that the lock is released afterwards. That behaviour should be identical before and after the rename.